The game-over tests are scattered and overlap. The shop tests carry their own check of which game overs show the starter pack, an interstitial or nothing, and the navigation tests cover the same flow again. The shop tests also reset the shop-tutorial flag and the current day after each run, so the outcome depends on teardown order. I want each game-over behaviour checked in one place: nothing on day 1 of the first launch, and nothing once ads are removed. I also want the shop tests free of that per-test reset, so the suite is simpler to read and keep up.

Right now ShopTests implements IDisposable explicitly. Its Dispose sets GamePublic.isShopHelp to false and GamePublic.current_level to 0, then calls the base Dispose. It also has a GameOvers helper. The helper saves isRating, calls GamePublic.showCustomRate for each count and records P, A or -. GameOverCountPicksTheStarterPackOrAnAd uses it to check day 1 of the first launch, day 2, a later launch and the state after saveRemoveAds. Most of this overlaps GameOversOfferRatingByThePlistCountersElseAdsAndOnlyAdsOnceRated in NavigationTests, which drives the real game-over flow through AfterGameOver. The shop version differs in forcing isRating up front and in calling showCustomRate directly.

I'll move the two cases that only the shop test has into the navigation test and delete the shop copy. First, the first launch on day 1 shows nothing, then on day 2 it offers the starter pack at once. Second, after saveRemoveAds, game overs 4 and 6 show nothing. Game overs 4 and 6 are the ones that otherwise give the pack and an ad. That keeps one place where the order of rating, starter pack and ads is defined. I prefer that to keeping both and syncing two expected strings.

Without the game-over test, the Dispose reset is the open question. It was there because the shop tutorial and the day are statics that stay set for the whole run. Before I remove it, I need to check whether each test's setup restores isShopHelp and current_level. If it doesn't, a test that sets a day and is followed by one that assumes a fresh boot could change its result. I'll run the whole suite in varied orders to confirm.

Alongside this, the tests that build the results panel by hand will instead play a GamePlay day to its end through a shared helper. The order-parts reader moves into the common base as well.